Under Mono, tests that start a WCF service host of their own, rather than relying on the server's first host, can lose the appSettings when Entity Framework loads the NetCimEntities model. Only the agent tests guard against this today. Every hosted-server test should be protected, because otherwise configuration lookups fail.

The HostedServer base class has a static constructor that only calls CallerIdentity.Install(). The agent test setup also warms up Entity Framework. It touches the NetCimEntities assembly and creates an EntityConnection on "name=NetCimEntities" to fetch the metadata workspace before any host runs. The cause sits there: a service host loads System.Web under Mono, and EF then resolves the res://* model through ASP.NET's BuildManager. That swaps in the web configuration, which has no appSettings. Loading the model first stops this. The problem is not specific to the agent, though. Any test that opens its own host can hit it.

I am moving the warm-up into HostedServer's static constructor, after CallerIdentity.Install(). It then runs once per process, before any derived test serves. I am also dropping it from the agent setup along with that file's EntityClient and NetCimEntities usings. A static constructor is a better place than Serve(), which runs per test. A good test is a non-agent test that opens its own host first and still reads appSettings afterwards.